Several comments in the AppCtrl command-handling code name enum values that the nearby code never checks, such as NOT_STANDBY and a bare OK. These comments should match the values the code actually compares against, so maintainers are not misled about which replies count as success.

In this file, two places call setToCompatible() and then return early unless process_type equals ProcessType.DO. The comments above both say that nothing is sent, or that the method stays in CEDIA mode, when the state "does not leave NOT_STANDBY". That is the wrong state. The check is against DO, so each comment should say DO. The acknowledgement branch under case 1 sets SUCCESS only when returnCode == Network_Library.CmdProc.ErrorParam.Normal_OK, but its comment calls that value OK. It should name Normal_OK so a reader can find the constant.

This is a comment-only correction. Behaviour stays as it is, so no test changes. I am not rewriting logic to fit the old wording, because the code is what actually runs. Other AppCtrl files have the same drift, with comments naming NO_ERROR, NotDefinedCode, SUSPEND, or NORMAL/ACK reconnect modes. Those need matching edits so each comment names the real ErrorParam or CommandMode value. The rest of this file probably needs a look for similar stale names too.